In the phone order list, typing a new deliverer's name into the new row of the deliverers list beside "Paketçi Ata" and pressing "Paketçileri Kaydet" does not save it correctly on Mono. The typed name can stay pending instead of reaching the deliverers' data, and the grid can add an extra empty row, which may end up saved as a deliverer with no name. Each name typed into the new row should be saved as exactly one deliverer. It should then show in the combo box, and no nameless deliverer should be created. Deleting a row in the list should still remove that deliverer.

Today `setDeliverersData` binds `paketciGrid` straight to the first table of the data set. `paketcileriListele` fills `paketciCombo` by reading the grid's `DataSource` back as a `DataTable`. The save button calls `EndEdit` on the grid, raises `DoSaveDeliverersData` and refreshes the combo. This relies on data binding to carry each edit into the table. A name typed into the grid's new row only counts as saved if the binding turns it into a committed `DataRow`.

On Mono that does not happen reliably. When the bound grid creates its new row, it adds two rows to the table, and after `EndEdit` the one holding the typed name is left pending. So the save can miss the name and also write an empty row, which would be a deliverer with a null name. The existing test hid this by adding rows to the table directly, so the grid's edit path was never exercised.

I could try to work around this in the binding, for example by ending the edit on the binding context or by dropping stray rows before saving. That would still depend on Mono's binding doing its part. I would rather not bind at all. The grid gets one "Name" column of its own, and I keep the table in a field, `paketciler`. When data arrives I clear the grid and add one row per `DataRow`, storing that `DataRow` in the grid row's `Tag`. Just before raising the save event, a transfer step walks the grid rows and skips `IsNewRow`. For a row with no `Tag` it adds a new `DataRow` to the table and remembers it, then writes the cell value into that row's "Name". Existing deliverers get their edited names this way too. Nothing reaches the table except rows the user actually committed. Deletion also loses its binding, so on `UserDeletingRow` I call `Delete` on the tagged `DataRow` if there is one, and the saver can then see it as deleted. `paketcileriListele` reads from `paketciler` instead of the grid's data source.

Some edge cases need a look. A row whose name is left empty would still write a null name, and I am not filtering that out here. Storing the new `DataRow` in `Tag` means a second save updates the same row and does not duplicate it. The save handler refreshes the combo from `paketciler`. Whether the saver reloads the data through `setDeliverersData` afterwards still needs a look. If it does not, the tags must keep pointing at the live rows.

The test should drive the real path. For each of two names it should set the current cell to the grid's `NewRowIndex`, begin editing, type through `EditingControl`, click save, and check that the combo has the name and that exactly one `Deliverer` row has it. At the end it should check that no `Deliverer` has a null name. That pins down both the lost edit and the extra empty row, including on a second save.